Quest dialogue shows the raw item object instead of the item's readable name. For example, "I need 3 x ..." and "Thanks for the ..." print an internal object description. Randomized quests also come without a goal, and the quest queue is not set up when gameplay starts. Quests should read correctly and be ready from the first moment of play.

The start and end lines are built with string.Format, and currentQuest.itemsRequired[0] is passed straight in. That means the item's ToString is used, not its display name. The fix is to pass itemsRequired[0].GetName(), which is the same accessor the seed and marketplace UI use for labels. The translated templates, with their {0} and {1} placeholders, stay as they are; only the arguments change. I still need to check that GetName returns a localized, non-null string for every required item.

When a random quest is made, the code sets isRandomized but never sets a goal. I assign q.goal from questRandomizer.GetGoal(q) so that randomized quests carry one like authored quests probably do. On OnGameplayStarted, only LoadQuests runs, so the queue is never built. I call GetInitialQuestQueue right after loading. OnGameplayRestarted may need the same call; that needs a look. Tests should check that the formatted start and end lines contain the item name and that a randomized quest has a non-null goal.